When the add-in name changes and the pane is rebuilt, only the pane of the current presentation is replaced. Other open presentations keep a pane with the old title, so two differently named panes can show at once. In WPS, the fallback that should create the single shared pane probably uses the wrong creation path. Two message-posting helpers also swallow exceptions silently, so failures leave no trace. After renaming, every window should show only the new title, and these failures should be logged.

Today `ResartCustomTaskPane` compares `myCustomTaskPane.Title` with `AddinName`. On a mismatch it removes and disposes only `myCustomTaskPane`, then resets the `customTaskPanes` and `userControls` dictionaries. Panes already added for other presentations stay in `this.CustomTaskPanes` with the old title. Clearing the maps also drops their references, so nothing removes them later. The next activation of such a presentation builds a new pane next to the stale one. I'll iterate over a copied list of `this.CustomTaskPanes`, removing and disposing each pane. The copy matters because removing while enumerating the live collection would probably throw. Removing everything matches what the comment already promises: only the active presentation gets a pane now, and the others get one on their next activation.

In the WPS branch, the code that is meant to reuse one pane for every presentation calls `NewCustomTaskPane` when `myCustomTaskPane` is null. That looks like the per-presentation path. I'll call `NewWPSCustomTaskPane` instead. I still need to check that it sets `myCustomTaskPane` the way the WPS branch expects.

The `SetAdvancedProofreading` helper and the proofreading-mode helper both have empty catch blocks. In the mode helper, the pane is posted to first and `setting` second, so a null settings window throws and nothing is recorded. I'll write `e.Message` and the stack trace through `talnovik.LogHelper.WriteLog`, and drop the comment saying failures go unlogged. The tests should open two decks, show the pane, and rename via SetRibbon. They should then confirm both windows list the new title and that no pane titled "爱校对PPT" remains. The log should contain a `SetAdvancedProofreading` entry when it is called before the pane exists.